The "Distance traveled since DTCs cleared" diagnostic preset (PID 0x31) is set to read only one byte of the response. The standard value is two bytes, so any distance above 255 km gets truncated or decoded wrongly. Choosing this preset should fill in a two-byte big-endian read, the same way the other two-byte presets such as Engine RPM do.

The preset table lists each PID with its endianness, value type and a row of string parameters. For PID 0x31 the row is "1", "0", "0", "1", "0". Comparing it with the known two-byte entries (Engine RPM at 0x0C and Control module voltage at 0x42, both "2", "0", "1" followed by their rate) shows what is wrong. Those first three fields are byte count, start and term, and 0x31 claims one byte with start and term both 0. That is the single-byte pattern the true one-byte PIDs use, such as vehicle speed and the warm-up count. It is a data error, so I only correct that row and leave the lookup logic alone. The distance value is a plain count in km, so rate stays "1" and offset stays "0", and only byte count and term change, to "2" and "1".

The table index comments matter here. The entry is //5, but the test selects ComboBoxPreset index 4, so the combo order probably doesn't line up with the array index one-to-one. I need to check how the combo is populated before trusting that index. The test should select the preset, click buttonCalcRate, and assert that TextBoxRetByte, TextBoxRetStart and TextBoxRetTerm read "2", "0", "1". That pins the correction without depending on the rate field.